The text line-listing export hands the caller's code-list enforcement choice to BeginAnalysis as a named argument. That ties the call to the exact spelling of a parameter name inside the analysis routine, and it hides every other optional argument the routine takes. I want the call written out in full, in order, with each optional value spelled out where the call is made. The export must behave exactly as before. The settings the routine reads from the shared globals also need brief notes on what they mean, so the next reader does not have to dig through BeginAnalysis.

RunExport works in a fixed order. It checks each data file from index 1 up to UBound(datafiles) with CheckValidDataFile, writing into a throwaway string array that is never read again. It sets the study type to IsolateListing with LineListingAndSummary off and file output. It copies the three caller options into s_analysisOptions. If the organism list holds only slot 0, or its first entry has no code, it resets the list to a single "ALL" entry. It copies the data files into s_analysisFiles with the same 1-based layout, and it sets up one text export file from the given path and name. Then it calls modAnalysisRoutines.BeginAnalysis with seven by-reference locals and enforceCodeLists passed by name.

The named argument is what bothers me. It only compiles if BeginAnalysis has a parameter with that exact name. It also tells a reader nothing about the optional parameters in between, which are probably two or three dates, a string and a boolean. I'd rather pass everything by position: the seven refs, then default(DateTime), an empty string, false, default(DateTime), default(DateTime), and finally the enforcement flag. Before I commit, I still need to check that those five values match the defaults BeginAnalysis declares. If they match, nothing changes at runtime. If one differs, the explicit value would quietly change the analysis, and I'd rather find that now. I also need to confirm that the position of each argument lines up with its parameter.

I thought about leaving the named argument and just adding a comment, but that keeps the coupling to the name. A small wrapper or overload in the analysis module would be another option, but it touches a shared routine for one caller. The call site is the right scope. Because DateTime is now named here, the file needs System, and System.IO looks unused, so I'll swap one import for the other. I'll also give the ref locals plain names and copy enforceCodeLists into a local so the call reads uniformly. Their values stay the same: zero for the counter and false for the six flags. Nothing reads them afterwards.

While I'm in this method I'll add short comments where intent isn't obvious. The arrays are 1-based with slot 0 unused. The validation state array is written but not read. LineListingAndSummary is off because the summary is too slow. ListingSummaryColumnVariable is unused while the summary is off. ProfileSummaryColumnVariable = 1 means codes rather than full names. The options must be set before BeginAnalysis, which reads the globals. The output path is passed on unchecked. These comments describe existing behaviour only. The order of the NumExportFiles and OutputFileFormat assignments can swap freely, since they are independent fields.

I'm deliberately leaving the edge cases alone. If datafiles has only slot 0, both loops simply don't run. The organism check looks at s_analysisOrganisms[1] only when UBound is not 0. An empty or null output path is still passed straight through. The globals set here still stay set after the call returns. None of that should move.

For a test, I'd call RunExport with two files and each boolean set both ways. It should pin down that s_analysisFiles mirrors the input from index 1, that the export file is text with a count of one, and that the path and name are stored as given. It should also check that an empty organism list becomes a single "ALL" entry. Most importantly, the enforcement flag must reach BeginAnalysis unchanged, and the results must match what the named-argument call produced. I'd compare line-listing output file by file on a small fixture set to confirm the explicit defaults change nothing.